The loop that rebuilds stock snapshots for each product SKU is hard to read. Its loop variable is called `item2`, next to the outer `item`, and the result of the "are there any store form entries?" check is kept in a throwaway boolean called `result` that is used only once. Please clean this up so the snapshot rebuilding logic is easier to follow and review. Behaviour must not change at all: the same snapshots, quantities, tenant IDs and creation times should come out as before. This is a readability-only tidy-up.

Right now, for each SKU `item`, the code builds `query`. It joins the store form items for that SKU with their store forms and orders them by the form's `CreationTime`. It stores `query.Any()` in a local `result` and branches on it. It then iterates `query` with a variable named `item2`. For each row it computes `after` from `beforeAfter` and the item's `Num`. Inbound-type form types add `Num`. Outbound-type form types subtract it. A stocktake (`盘点`) sets `after` to `Num` outright. It then builds a `StoreFormProductSkuSnapshoot`, sets its creation time from the form, inserts it, and carries `after` forward.

Nothing here is a bug. The problem is naming. `item2` says nothing about what it holds, which is an anonymous pair of form item `i` and store form `s`. It also reads like it might be confused with the outer `item`. The `result` variable adds a line but no meaning. I'll rename the loop variable to `formItem`, and I'll put `query.Any()` straight into the `if`. I'm leaving the anonymous type's `i`/`s` member names alone. Renaming them would touch the LINQ projection, and that is a larger edit than this tidy-up needs. The long chains of `FormType` comparisons could also be pulled into a helper or a set lookup. I'm not doing that here, because it changes structure rather than naming, and I want this change to be purely mechanical.

Inlining `query.Any()` is not a semantic change. The old code evaluated it exactly once before the loop, and the new code still evaluates it exactly once, in the same place. The query is still enumerated separately by the `foreach`, as before. So the database hits stay the same, probably one EXISTS-style query plus one select. Every reference to `item2` inside the loop has to switch over, including several easy-to-miss spots. These are the three `FormType` condition chains, the `Num` uses in each branch, the `StoreFormId`, `StoreFormItemId` and `TenantId` initialisers, the `DiffValue` comparison guarding the stray `Console.Out.WriteLineAsync()`, and the `SetCreationTime` call. Missing one would simply fail to compile, since `item2` will no longer exist, so the compiler catches any slip.

The odd `Console.Out.WriteLineAsync()` inside the mismatch check looks like a debugging hook. I'll keep it exactly as is, since changing it isn't part of a rename. Nothing outside this method should be affected, because both identifiers are locals.

For verification, the build passing is the main guard. If there's any test or fixture around snapshot regeneration, it should confirm that a SKU with a mix of inbound, outbound and stocktake forms produces identical `BeforeNum`/after sequences, tenant IDs and creation times. It should also confirm that a SKU with no form items still produces no snapshots.